When a part stores a chunk that is empty or null, reading several chunks at once gives null for it, so that chunk looks the same as one the part does not have. Callers that write out each value they get, such as copying a designer into a revision, then lose the empty chunk or fail on it. Reading a stored empty chunk should give an empty array, and a missing chunk should still give null.

At present StorageGetDataBuffers maps each requested name straight to StorageGetDataBuffer(fid, n, onlyQuickAccess). For a chunk saved as empty or null, that single read probably comes back null, which is also what it returns for a name the part lacks. Callers that take the dictionary and write back each value cannot tell the two apart, so a stored-but-empty chunk is dropped or trips them up. Revising a closed designer into a copy is probably one such path.

I plan to leave StorageGetDataBuffer alone, since other callers may rely on its null. Only the bulk read changes: when the single read gives null, I check whether GetChunkNames(FidPart(fid)) contains the name. If it does, the value becomes new byte[0]; if not, it stays null. Looking up the chunk names only on the null path keeps the cost off the normal case. A test should save a part with an empty chunk and read it back through StorageGetDataBuffers, expecting an empty array for that chunk and null for a name that was never stored. A revise round trip of a designer covers the caller side.